When the catalog service answers with valid JSON that is not a list of programs, such as an error object like {"status":"error"}, the programs page should not stay stuck on loading. It should show the same "failed to load programs, check your connection" message that users already get when the service cannot be reached.

The page builds the request URL, calls GetStringAsync and hands the body to JsonConvert.DeserializeObject as a List<AppData>. An unreachable address already leads to the ErrorTextBlock message. A reply whose body is an object cannot be turned into a list, though, so deserialization probably throws something the failure path does not handle the way it handles a network error. The page then likely never leaves its loading state. A body of "null" would give a null list and break the ordering loop. I want every unusable reply to go down the same path as a failed request. Looking for a "status" field would only cover one shape the service might send. The handling also has to clear the loading indicator. An empty array is still a valid, empty result and should not count as an error.

For the test I need a service that returns a fixed body. The stand therefore gets a small listener on a free loopback port, and NO_PROXY has to cover 127.0.0.1 so the app's requests reach that listener instead of the stub proxy. The test opens menu 3 against that listener. It asserts the Russian ErrorTextBlock text and that "(loading)" is absent from the screen.